The JWT bearer setup in the startup code is hard to read and easy to break. The field and constructor parameter holding the JWT settings are named as if they held an authentication object. The token validation parameters type is written with its full namespace. The name claim type is a long schema URL typed out by hand. I want this cleaned up to use clearer names and standard constants, with no change to how tokens are validated.

Right now ConfigureJwtBearerOptions takes an IOptions<JwtSettings> but stores it in _jwtAuthentication, with a constructor parameter named jwtAuthentication. That misleads anyone reading PostConfigure, because the value is just the settings: issuer, audience, clock skew and signing key. I'll rename both to _jwtSettings and jwtSettings, and update the nameof in the null-check so the ArgumentNullException still reports the right parameter. The TokenValidationParameters type is spelled out as Microsoft.IdentityModel.Tokens.TokenValidationParameters. I'll use the short name, which only compiles if that namespace is already imported at the top of the file, so I need to check that.

The name claim type is the literal nameidentifier schema URL. System.Security.Claims provides ClaimTypes.NameIdentifier, whose value is that same URL, so I'll add the using directive and reference the constant. Nothing in validation behaviour should shift. The other parameters, including ClockSkew from jwt.ClockSkew, the issuer, the audience and the signing key, stay exactly as they are. A test only needs to confirm that after PostConfigure, options.TokenValidationParameters.NameClaimType still equals the original URI and that ClaimsIssuer matches the configured issuer. It should also check that building the options with null settings still throws ArgumentNullException naming jwtSettings.